The scene-building class for the game harness exposes public fields for objects that only matter while the scene is put together: the hero's pelvis, the Gohome and rate buttons, the pyramid and the obstacle spawner. This makes the class's surface look larger than it is and suggests that other code relies on these objects. The public surface should carry only what other code reads. Two ordering assumptions are also undocumented: who writes the home screen's score text, and why the mummy template stays active. Separately, the scripted run should report which button sounds play after the run ends.

Right now GameScene has public fields for pelvis, gohome, rate, pyramid and spawner. From what I can see in the builder, each is assigned once and then only used in the next few statements. The pelvis gets a Collider and a Rigidbody. Each button gets a Box, and the spawner gets its eight row transforms o1 to o8. Keeping these as public members of the scene object implies that the test program or some other script reaches into them, and I don't think anything does. Before I narrow them I'll search the project for references to scene.pelvis, scene.gohome, scene.rate, scene.pyramid and scene.spawner, because dropping a public field breaks any caller that still uses it.

For pelvis and spawner the fix is just local variables in the builder: a GameObject pelvis and an obstacle spawner. Nothing about the objects changes. They keep their names, positions and components, and the spawner keeps its rows. The two buttons don't even need locals. I can pass the result of Make straight into Box, with the same names "Gohome" and "rate" and the same coordinates and sizes, so scene lookups by name still find them.

Pyramid is different. I'm keeping it as a field but making it private instead of turning it into a local. It's probably read later in the class, outside the one spot where it's built, just like prefabs, which is already a private field. Making it private keeps that access and takes it off the public surface. I'll check that no outside file uses it. If one does, that caller needs a rethink, not a quiet re-export. The other public fields stay as they are: updater, ponmenu, gestures, listener, tomb, terrain, wall, wire, fan, sign, houses, soldier and mummy. The test program probably uses at least some of them, and listener in particular is now read from outside.

I also want to write down two ordering facts that are easy to break. The player object gets UpdaterScript before PONMenu. Making the player object first already matters so that Gohome's touch isn't read again in the same frame. There's a second effect: PONMenu's Start runs after UpdaterScript and writes "Score: 0" and "Coin: 0" over the "0" that UpdaterScript put there, and that is what the home screen shows. I'll add that to the existing comment so nobody reorders the components without realising it changes visible text. The tomb's mymummy is a template made under prefabs, and prefabs is set inactive. The tomb doesn't activate its copy, so the template itself has to stay active and rely on the hidden holder to keep it out of the scene. A comment at that line says so.

On the harness side, after the run ends and the URL is watched, I want a watch that joins the names of the clips in scene.listener.audio.played. That way the rate and Gohome touches that follow show which button sounds actually played. This depends on listener staying public, which it does.

As for tests, this is a refactor, so the main check is that the scripted run's output is unchanged for the existing watches. The run-over line, the goscore and gocoin text, the opened URL and the Android calls should all match what they were before. The new button-sounds watch should record whatever clips the listener plays when the rate button at 700, 200 is touched. It's also worth confirming that the home screen still shows the "Score: 0" and "Coin: 0" text, since the new comment now promises that.